When a touchline message is shorter than the structure it is parsed into (SGX, general feed, ICE Futures, ICE Futures NOMD), the fields past the end of the message come back with unpredictable values instead of zero. Results can differ from one run to the next for the same input. For ICE Futures NOMD messages there is a second problem: the header that gets converted from network to host byte order does not come from the message just parsed. Short messages should give zeroed trailing fields, and the NOMD path should convert the header it actually read.

Each of these parsing routines follows the same pattern. It takes the marshalled size of the target struct, allocates that many bytes with Marshal.AllocCoTaskMem, and copies Math.Min(f_nMessageLen, nStructSize) bytes of f_btMessage into the block. It then reads the block back as the struct and frees it. The cap on the copy keeps a long message from running past the block. A short message, though, fills only the leading bytes. AllocCoTaskMem does not clear what it hands back, so every byte after the message holds whatever was in that memory before, and that becomes the values of the trailing fields.

The fix I want is to clear the whole block right after each allocation, before the message bytes go in. Copying a fresh managed byte array of length nStructSize into ptrMsgBody does this with the Marshal calls these routines already use, and needs no new helpers. I considered building the struct in managed code and filling only some fields, but that would mean reworking four routines that share one marshalling design. Clearing the block keeps the existing truncation behaviour and comments accurate: long messages are still cut at the struct size, and short ones now leave zeros rather than leftovers. The extra allocation per message is the same size as the struct.

The NOMD routine has a separate flaw. It parses into f_stInfoFeedICEFuturesNOMDTouchline but then calls ConvertNetworkToHostMsg on f_stInfoFeedICEFuturesTouchline.InfoFeedMsgHeader. That header was never filled by this message, so the conversion works on stale data. Before converting, I will assign the NOMD struct's InfoFeedMsgHeader to the touchline's header. That way the byte-order conversion runs on the header just read. The object for this routine is created from the touchline's type and then cast to the NOMD type, which is unclear. It probably deserves its own look, but I am leaving it as it is here.

For tests, I would feed each routine a message shorter than its struct and assert that the trailing fields are zero. Repeating this with memory dirtied beforehand should still give the same result. A message of exactly the struct size and one longer than it should parse as before. For NOMD, I would check that the touchline header matches the message's header in host byte order.